The reporting controllers that run the audit-transaction queries use confusing local names. There is the misspelled `actualqumerry`, a throwaway `test` for the query object, and `Del`/`Del1` for the result lists, which reads as if something is being deleted. Anyone maintaining the reports has to puzzle out what each variable holds. The variables should have descriptive names. What the reports return must not change.

In the auto-audit transactions action, the base SQL from `SQLQueries.ShowAutoAuditTransactions` sits in `actualqumerry`. It is concatenated with a where clause and an `order by ADateTime desc` into `query2`. That string goes to `session.CreateSQLQuery` with the `startDate` and `endDate` parameters and an AliasToBean transformer. The resulting query object is called `test`, and the list it returns is called `Del`. `Del` is then copied into `list` via `ToList().Skip(0).ToList()`. None of those names say what they hold. I want `actualQuery`, `auditQuery` and `auditRows`, which describe the base SQL, the prepared query and its rows. This is a pure rename: the SQL text, the parameters, the `Skip(0)` and the per-row conversion loop all stay as they are, so behaviour should be identical.

The same pattern is in the audit-vs-AVC report controller, so I'm renaming there too. I'll use the same `actualQuery`, `auditQuery` and `auditRows` names for consistency, plus `plazaPaths` for the `GetPlazaPath` result that is also called `Del`. Because these are locals, the only risk is a missed reference, and a compile catches that. Other actions in these files probably have similar names and still need a look. Existing report tests, or a quick run of each report with a date range, should show the same rows as before.